When ReelSteady stabilization is on, an exported file and a frame extracted from the same video should come out at the same stabilized size. Today the export path and the frame-extraction path each work out that size separately, with slightly different checks and different sources for the chosen aspect ratio. They can drift apart, and the export path is less careful about a missing ReelSteady feature entry. Please make both paths size their output the same way, based on the ReelSteady aspect ratio currently chosen. When ReelSteady is off or unsupported, neither path should change the output size.

Right now there are two copies of the same logic. In the export setup, I call `Media.CheckFeatureSupport(Feature.REEL_STEADY)`. If that returns `ErrorCode.SUCCESS` and `reelSteadyModel.Enabled` is true, I look up the size in `RSGODescModel.AspectRatioToResolution` using `featureSetting.ReelSteady.AspectRatio`, then call `file.SetAdjustedResolution` and copy the result into the custom width and height. In the flat, non-spherical branch of frame extraction, I run the same support check. That branch reads the model from `mFeatures[(int)Feature.REEL_STEADY]`, checks it for null, and takes the aspect ratio from `((RSGOModel)reelSteadyModel.Data).AspectRatio` before calling `Media.SetAdjustedResolution`. The comment in the export code says the export size is meant to be "as frame extraction takes it". That promise only holds while the two copies stay in step, and they already differ in two ways: the aspect-ratio source and the null guard.

The fix is to have one private helper that returns the stabilized `(width, height)`, or null when ReelSteady is unsupported, the model is missing, or the model is disabled. Both call sites then apply the result only when it is non-null. I'm making frame extraction's version the reference, because the export comment already names it as the authority. That means export will read the aspect ratio from the feature model's data, not from `featureSetting.ReelSteady`. I'm fairly sure these hold the same value, but I still need to check how `featureSetting.ReelSteady` is filled. If it can ever diverge from the live model, the export size changes, and that change is exactly the point of this work. I considered the other direction, passing an aspect ratio into the helper so export keeps its own source. But that would keep the two paths able to disagree, which is the bug I'm fixing.

Edge cases. In export, the old condition reads `reelSteadyModel.Enabled` with no null check, so a missing entry would fail there, depending on where that local comes from, which I still need to look at. The helper checks for null first, so a missing entry now just means "no adjustment". The dictionary lookup still throws if the chosen aspect ratio has no entry in `AspectRatioToResolution`. That was true in both paths before and I'm leaving it as is. Spherical and reframe extraction don't touch ReelSteady sizing, and they stay that way.

While I'm in this file, the sync-point update lambda checks the `Error` from `reelSteady.UpdateSyncPoint` and returns it if non-null, otherwise null. That is the same as returning it directly, so I'll collapse it. Alongside this, I'm moving the scrubber sync-point wiring. `Scrubber.SyncPointStateChanged` will now run on every ReelSteady state change, not only when switching into sync-point playback. `Scrubber.ResetSyncPoints` moves into the existing `ResetSyncPointsRequested` handler, and the duplicate subscriptions go away. I'm also removing camera model fields that nothing reads any more: `ActionDetected` and the mirrored `LensZoom`, `Matrix` and `Mode`.

A test should check these things. With ReelSteady enabled, each aspect ratio gives identical dimensions for the exported file's adjusted resolution and custom width and height, and for a flat extracted frame. With ReelSteady disabled, unsupported, or with no feature entry, neither path changes the media's or the file's resolution. A null ReelSteady entry during export must not throw.